This device class carries a lot of small noise that makes it harder to read and trips compiler and analyzer warnings. Byte comparisons use needless casts. A background task result is stored but never used. A boolean is set only to be overwritten or ignored. Reply buffers use vague names like `temp`. Please tidy these spots so the intent of each method is clear and the warnings go away. Nothing any caller sees should change: return codes, timeout detection, NAK decoding and the asynchronous firmware update must all behave exactly as they do now.

Many command methods here share one pattern. They call IDTechComm.sendCommand, then treat a one-byte response holding 0x00 as TIMEOUT_ERROR. Otherwise they check response[11] and map errors through Common.getIDGError. Every one of the timeout comparisons casts the literal, as in (byte)0x00, while the response[11] checks do not. The check of bytes 12 and 13 for NO_DATA_ERROR does the same. Comparing a byte element with 0x00 already widens both sides to int, so the cast does nothing except suggest some conversion matters when none does. Dropping it is purely cosmetic, and I will do it at every occurrence so the pattern reads the same everywhere.

In the firmware update path the code assigns Task.Factory.StartNew(...) to task1, which is never read. The comment says the update runs in the background, the method returns at once, and progress arrives only through callbacks. So the handle is not needed. I will call StartNew without keeping the result. I considered awaiting or storing the task, but that would change the method's contract and its timing, so I am not doing that. The CancellationToken, creation options and scheduler stay exactly as they are.

In the method that builds the "463E0300" command from type, lrc = true is assigned before the command is built. I cannot see where lrc is declared, and it is probably a class-level field, because device_sendMacDataCommand passes lrc to sendCommand and no local declaration of it appears in what I'm reading. Before removing the assignment I need to confirm two things. First, nothing later in that method reads lrc. Second, no other method depends on this method leaving the field set to true. If something does depend on it, removing the line would quietly change the LRC flag sent elsewhere, and the line would have to stay.

device_sendDataCommand declares a local Boolean lrc, sets it to true, then immediately overwrites it with calcLRC. It uses it only to pass to sendCommand. I will pass calcLRC directly and drop the local. Its buffer, and the one in device_sendMacDataCommand, is named temp, which says nothing. I will rename both to reply throughout. That covers the RKI branch, where reply.Length of 3, 6 or 2 with NAK picks different error decodings, and the final assignment to response. The decoding arithmetic, such as (RETURN_CODE)(reply[1] << 8) + reply[2] and NO_BUFFER_ERROR_EMV + reply[1], stays the same. The early return that leaves the RKI reply out of response also stays.

There are edge cases I am deliberately not touching. Several methods index response[11] right after the single-byte timeout check. A short but non-single-byte reply would throw there. That is existing behaviour, and fixing it is outside a no-behaviour-change cleanup. The method that builds the command from type still allocates placeholder arrays before overwriting them, and the rest of that method stays unchanged. No other file needs to change, because every change is local to a method body and the public signatures stay identical.

Tests should pin down that nothing observable moves. A one-byte 0x00 reply must still yield TIMEOUT_ERROR. A non-zero status byte must still route through getIDGError. Zero length bytes in the 12/13 check must still give NO_DATA_ERROR. device_sendDataCommand must still honour calcLRC both ways. Each NAK shape in the RKI and MAC paths must still decode to the same RETURN_CODE. The firmware update call must still return immediately, with results delivered by callback.